The routine that imports an old database uses names that are misleading or meaningless: a parameter spelled `olbBibliography`, parallel lists called `Abase` and `Tbase`, scratch strings named `dummy`, a geology array also carrying the "olb" typo, and a loop counter `eel` with a result called `nub`. They make the bibliography-matching and site-description code hard to follow. I want these renamed so each name states what the value holds, with the comments updated to match. The import must behave exactly as it does now: the same messages, the same truncation limits, the same matching.

`importOldDB` opens the old bibliography database and reads its rows. It then imports sites and fossil items. Along the way it builds two lists with the same index order: one holds the trimmed author of each bibliography row and the other holds the trimmed title. Later, for every item whose `D_Biblio` text is not empty, it loops over those lists. Wherever the lowercased reference contains both the author and the title at some index, it looks up the publication id with `ReadbibliographyAuthorTitle` and links the item to it through `addBiblio_Item`. The names around this logic hide what it does. `Abase` and `Tbase` say nothing. `eel` and `nub` read like placeholders. `olbBibliography` and `olbGeology` look like typos of "old". `dummy` is used twice for two different things: the site description built from description plus geology, and the contacts text.

I am doing a pure rename and changing nothing else. The parameter becomes `oldBibliography`, and every use follows it: the existence check, the two error messages, the status label, and the connection builder's `Database`. The lists become `authors` and `titles`. The loop counter becomes `i`, and the looked-up id becomes `idBibliography`. The geology file lines become `geologyLines`, and the four searches that loop over them all switch to the new name. Each `dummy` gets a name matching its field, `description` and `contacts`. The comments that name the lists also change, so they still describe the parallel structure and explain why the list index cannot serve as an id.

I am deliberately leaving the logic alone, even where it invites cleanup. `description` and `contacts` are already strings, yet the code calls `.ToString()` on them. The limits are still inconsistent: the description is cut when its length is `> 4000` and contacts when `>= 2000`. Both are counted after `\n` becomes `Environment.NewLine`. The existing comment also notes that an empty author and title pair matches every non-empty reference, and that stays as it is. Folding any of that into a rename would make the change harder to review, and a rename is the one kind of change that should be obviously behavior-neutral.

C# scoping needs checking. `i` must not collide with a local `i` in the enclosing scopes, because C# rejects a nested local that shadows an outer one. `authors` and `titles` are method-level, so no later block in the method may declare locals with those names. `description` and `contacts` live inside their own try blocks, but I still have to confirm that no outer local carries either name. A successful build settles all of this.

The parameter rename is the one part visible outside the method. Positional callers are unaffected. A caller that passes the argument by name, as `olbBibliography:`, would stop compiling. I need to search the project for calls to `importOldDB` and confirm none uses a named argument. The user-facing strings do not change; only the variable that feeds them does.

The main gate is that the project compiles cleanly. Beyond that, an import of a known old database should produce the same stored rows as before. That covers the bibliography entries, site descriptions and contacts with their truncation, geology ages from the text file, and the item-to-bibliography links. A check worth pinning down is an item whose reference text matches two bibliography rows: it must still get both links after the rename.